If a new game starts from the menu while the endless-mode damage counter is still ticking up after a hit, the tick-up sound keeps looping into the new game. Starting a new game should silence any counter audio left over from the previous run.

ResetDamageDisplay in EndlessModeManager currently calls tickTween?.Kill() with no argument. That drops the tween mid-flight, so its OnComplete never runs. OnComplete is where the tick-up and flame loops get stopped. When the display is reset while a count-up is still running, as on a new game, those FMOD loops stay alive. The smallest fix is Kill(true), which completes the tween and fires OnComplete. I prefer this over copying the stop calls into ResetDamageDisplay, because the cleanup then stays in one place. Completing it jumps the displayed value to the tween's end value, but the reset sets currentDamageDisplayed and currentDamageCached to 0 right afterwards. I'll add a comment saying why the argument matters.

For the test, after a hit I spin to the UpgradeShop and play until CurrentDamageCached changes, so a tick-up is in progress. Then I go through the menu to a new game. Finally I ask RuntimeManager.StudioSystem for the arenaDamageCounterTickUp event description and assert that its instance list is empty.